In the TT view editor, the popliteal and medial flare edge patch handles send their reset-patch event to a handler named edgePatchSelectionHandle_ResetAdjustmentClick. The name suggests it resets an adjustment, but it actually resets a patch, so it misleads anyone who reads or extends the editor. The handler should carry a name that matches the ResetPatchClick event it serves. The wiring must stay intact, and the editor tests that call the handler by name must keep passing. This is part of a wider cleanup of misleading names.

The designer code currently wires the ResetPatchClick event of both handlePoplitealPatch and handleMedialFlarePatch to edgePatchSelectionHandle_ResetAdjustmentClick. That method casts the sender to PatchSelectionHandle, so it is clearly a patch handler. The "Adjustment" wording probably comes from the nearby adjustment-handle handlers, such as the one that casts to AdjustmentSelectionHandle for the best view direction. Nothing is broken at runtime. The problem is only that the name misleads readers, and it is worth fixing alongside the other renames in this sweep, such as mfHeightDefault becoming edgePatchHeightDefault and lowerCaseLandmarkName becoming lowerCasePatchName.

I rename the method to edgePatchSelectionHandle_ResetPatchClick so it matches the event name and the pattern the trackbar handlers already follow. I considered leaving the old method in place as a forwarding wrapper, but nothing outside the editor should depend on a private event handler. I prefer a clean rename. Both subscriptions in the designer file have to be updated along with the method definition in the partial class, or the build will fail. I still need to search the project for any other uses of the old name in strings or reflection.

The tests need particular care. EditorAdjustingTests calls Reset(s, "handlePoplitealPatch", "edgePatchSelectionHandle_ResetAdjustmentClick"), which probably looks the handler up by name through reflection. That string has to change to the new name, or the test will fail at runtime rather than at compile time. The test should keep checking that resetting the popliteal patch restores the 5mm header text, the overlay value of 5 and the posterior section dimension. That confirms the rename did not change behaviour.